When the 統計情報 panel on the 施設サービス計画 TOP screen opens, its chart legend labels such as 「４ヶ月未満」 come up blank. Clearing the designer's sample numbers should leave the legend names of both charts visible, so users can read the charts.

Clear数値項目_デザイン値 walks the panel's controls recursively. It blanks any Label whose trimmed text starts with a character that Char.IsDigit accepts. The aim is to remove the placeholder numbers the designer leaves behind. The trouble is that Char.IsDigit counts any Unicode decimal digit, and full-width ４ through ７ are decimal digits. So the legend labels 「４ヶ月未満」, 「７ヶ月以上」 and the others get wiped along with the sample values. I'll narrow the check to ASCII with Like "[0-9]". That keeps the one-line shape of the loop and does not need a list of legend captions to skip.

This rests on an assumption that I should check: the sample numbers in the designer are half-width. A full-width sample number would now survive the clear. A test should open the TOP screen from its tab and collect the labels under zBase統計情報 that match the full-width ヶ月 pattern. It should assert that both charts' legend entries are present, which is two each of ４, ５, ６ and ７ヶ月未満, plus two of ７ヶ月以上.